The entity descriptor classes cast `regionContext` to `RegionContext` every time they read `BusinessUnit.DefaultCountry` or `UseLineItems`. These casts clutter the code and would throw on any other context implementation. Business unit settings should be read straight from the region context, with no downcast.

Several descriptor constructors build the postal code descriptor from `((RegionContext) regionContext).BusinessUnit.DefaultCountry`. The hazmat class title and the line-items check on `SingleRegionContext.Current` use the same pattern. The cast is there probably because the parameter's declared type does not expose `BusinessUnit`. The concrete type does. So each call site downcasts, and any other implementation would fail at runtime with an invalid cast. I expect `BusinessUnit` is now reachable through the declared type, which makes the casts redundant. That needs a check where the interface is defined. I'll drop the cast at each site rather than add a helper that hides it. Other implementers of the context type, including test fakes, must then supply `BusinessUnit`.

An unneeded `(DomainEntityPropertyOptions) null` cast in one `Initialize` call goes with the same cleanup. I need to confirm that no overload of `Initialize` makes that call ambiguous once the cast is gone. Other downcasts of the region context elsewhere should be searched for too. A test should build these descriptors with a non-`RegionContext` context. It should then check that the postal code descriptor uses the business unit's default country. The hazmat title should still switch to the dangerous goods title when the ISO3 abbreviation is not "USA".